The race test never checks that the "final 10 km" announcement (ID_SPEECH_BOX_ALL_FINAL10KMETAPE) appears in the info box during a stage. It also only checks that the sprint QTE is started after twenty rounds of clicks. I want the test to confirm the announcement shows up before the finish, and to confirm that the QTE starts cleanly on the first click.

Today the test clicks QTERight and QTELeft twenty times and only then asserts that sprinter.QTE.IsStarted. So it cannot tell whether the first click started the QTE or whether failures were piling up. Afterwards it runs 2500 frames in one step and checks that GameplayController.Instance.EtapeFinished is set and that the EndRankingPanel exists, before it goes on to the stage data. The info box message is probably transient. A single "show" at the end would most likely miss it, and waiting on one long run can't see anything that happened in between.

I'll do one QTERight click first and assert IsStarted there, along with FailsInARow equal to 0. Then I keep the twenty click pairs. Instead of one long run, I step "run 30" followed by "show" 84 times. I collect each screen dump in a HashSet, which drops duplicate screens, and then assert that some screen contains "InfoBoxMessageLabel: " plus Play.T of the message key. 84 steps of 30 frames is roughly the old 2500, so the end-of-stage assertions stay valid. The 30-frame step just has to be shorter than the time the message stays visible.